Auto-detection no longer lines up with the current device and enum definitions it depends on. The GPIB (IEEE-488) interface, the standard baud rates and the detection options now go by different names. The generic transport probes also mark a connection with a series value meaning "all series" when the series is simply not known yet. Several probing routines also report the wrong interface in their logs and progress events, for example a LAN scan labelled as RS. Please bring auto-detection back in line so it builds, probes every interface it did before, and reports each scan under the right interface.

Right now the protected open helpers (TryOpenLan, TryOpenRs, TryOpenUsb, TryOpenEtherCat, TryOpenIeee, TryOpenIeeeDevice, TryOpenModbus) each build a transport device with ESeries.ALL and pass it to SetCommMethod. The IEEE stage raises and probes with EInterface.IEEE. The dispatcher compares the method against EInterface.IEEE before it calls RaiseResourceChanged. The baud-rate list is built from EBaudRate.B1200 through B115200, and the later device factory also branches on EInterface.IEEE to build an IEEEDevice. All of these names have to follow the enum members the code now compiles against. The interface is GPIB, the rates are the Bd-prefixed values, and the series placeholder for a device that has not been identified yet is ESeries.NONE.

The series change matters beyond naming. At the point a helper opens a port, nothing has answered an identify query yet, so the series is truly unknown. NONE says that. ALL suggests the connection is valid for every series. The Modbus and EtherCAT openers in the neighbouring detection code used series-specific values (TCP_Modbus, EtherCAT) for the same role, and they move to NONE too, so every pre-identification open behaves the same way. I still need to look at how SetCommMethod and the access layer treat NONE, to be sure no code path rejects it or picks a series-specific driver from it. The factory branch near the end keeps passing the real eseries it was given, so identified devices are unaffected.

For the IEEE stage, I could keep a local alias or mapping for the old IEEE name, but that splits the vocabulary. The stage that raises the interface, ProbeEachEntryAlt, and the dispatcher that routes a method to discovery all have to agree on one value. If even one of them stays on the old name, GPIB resources would fall through the dispatcher without being probed. So I rename them together and leave the stage's gating (IsIeeeEnabled and a non-empty resource list) and its progress weighting alone.

The baud list keeps the same eight rates in the same ascending order, from 1200 to 115200, so the RS sweep still tries the slowest rate first. The comment in TryOpenRs still holds: ConvertStrToEBaudRate(...).Value throws InvalidOperationException for text that is not a known rate. That behaviour is unchanged, so callers must still pass a valid rate string.

Other code has to move with this. The options filter switches to the renamed EOption keys, and its GPIB case sets the IEEE option. In the per-interface discovery routines, interfaceType was wrong. The LAN path said RS, the RS path said EthernetSocket, the USB path said EthernetVxi11 and the GPIB path said EthernetEtherCat. Because interfaceName comes from Enum.GetName on that value and DetectLanguage receives it, each routine must carry its own interface: LAN, RS, USB and GPIB. Whatever else still uses the old enum members will surface at build time and needs the same treatment.

Tests should check that each TryOpen helper builds its device with ESeries.NONE. They should check that the baud list holds exactly the eight Bd rates in ascending order. They should check that a GPIB method reaches the IEEE discovery path rather than being dropped, that the factory returns an IEEEDevice for GPIB, and that each discovery routine passes and logs the interface matching its transport.